The wing UI sends fashion purchase and show/hide events to the custom shop using bare numbers for the event index and for the chosen purchase duration. Readers cannot tell what the numbers mean, and a mismatch is easy. Give these codes named, shared meanings on the shop config so both sides agree.

Today the wing screen and the shop code pass plain integers back and forth. One kind of number is an index that says whether the event is a purchase prompt or a fashion show/hide slot (an EnumFashionIndex value). The other kind is a duration choice: 0 means the normal term, 4 means permanent, and 1–3 pick an entry in m_ItemTerm. Nothing in CustomShopConfig documents these values, so every call site depends on the reader already knowing them. I want two nested enums on CustomShopConfig. Myidx holds shopping_fashion = 0 and openbuy_fashion = 2, and TimeType holds chooseNormalTime = 0 and chooseForever = 4. Keeping them nested in the config puts them next to the data they describe, so I don't need a separate file.

I am not naming values 1–3 in TimeType. They are indices into m_ItemTerm, not fixed meanings, so callers will cast the integer for those. The call sites in the wing UI and the shop handlers probably need updating to use the enums instead of literals. A test should pin the numeric values, because other code and any serialized events rely on them staying 0, 2 and 4.